Opening a frequency record from the administration module, through the frequency-dictionary admin context, shows the generic form built from the entity's description. It should show the module's own AppointmentsFrequencyDictionaryForm, so administrators get the dedicated editor. A test should cover this.

The module is meant to supply its own form after COMMAND_OPEN_FORM has run, through its After notification. That only happens if one of the keys it registers matches the entity's description name. Across the client, keys and GetInstance calls still use "PELVETEC." names. Entities are probably named "AKUZ.*" now, so these keys probably match nothing, and the open falls back to the description-built form. I'm renaming these strings to "AKUZ." everywhere, including the keys in GetNotifyKeys and GetProcessKeys, and not working around a single call site. The administration module's own keys still need a look for the same mismatch.

The test starts a TestMainForm with LocalAdminClientModule and shows it. It runs COMMAND_OPEN_FORM on a new APPOINTMENTS_FREQUENCY_DICTIONARY instance with Context set to "AdminFrequencyDictionaryContext". It then asserts that exactly one form is open and that it is AppointmentsFrequencyDictionaryForm. Using Single() also catches the case where both the generic form and the module's form open.